The report generator has a few small readability problems. A catch block names its exception variable `o`. A `String.Format` result gets a needless extra `.ToString()`. The peak filter compares `ReportCalculation` against a bare `0`, not a named enum value. The code should state its intent plainly and behave exactly as it does now.

Today the report code catches the copy-sheets failure as `o` and passes it to `Logging.Logging.Exception`. The name tells the reader nothing, so I rename it to `ex`. When a named reference is added, the formatted string goes through `.ToString()` again, which does nothing because `String.Format` already returns a string. Dropping that call leaves the reference text unchanged.

The more important change is the filter `peaks.RemoveAll(p => p.ReportCalculation <= 0)`. `ReportCalculation` is probably an enum. Comparing it to a literal zero hides what the cutoff means, and the comment above it says "positive". I want to compare against `ReportCalculation.Exclude` to make the intent explicit. This only preserves behaviour if `Exclude` has the underlying value 0 and no member is meant to fall between. I need to check the enum definition before relying on that. If `Exclude` isn't 0, the set of removed peaks changes. A test should pin the filter down: peaks at `Exclude` and below are removed, peaks above it survive, and the order by `Ri` or `Rt` still holds afterward.